The members of AI_FightUnit carry opaque names such as P105364D, P91B2 and M127D874. That makes the battle code, including this nearest-unit distance search, hard to read and review. The wanted outcome: these members get names that say what they mean, such as model range, dead state and world position. Every caller should use the new names, and battle behaviour must not change.

This search walks the candidate units and tracks the smallest distance in result. For each unit it gets a world position through an out-parameter call and measures with AIExtension.Distance from F528C/F4449993. If the unit's short model-range value is positive, it subtracts TEEAF.PA39F times that value, so larger models count as closer. Neighbours whose occupant is dead are skipped. All of this is spelled with names like P105364D, P91B2 and M127D874, and even the comment repeats P105364D, so the intent is hard to see. In AI_FightUnit, P105364D is declared as an abstract short. The soldier and army-square overrides return a ModelRange field from their data, which makes ModelRange the natural name. IsDead and GetWorldPos name the other two members by their role.

This is a pure rename. The comparison, the scaling and the early continue stay as they are, and the comment is updated to match. Because these are abstract members, every override and call site has to move to the new names together. That covers the soldier and army-square classes and probably more files. Any reflection or string lookup of the old names still needs a check. A test should confirm that nearest-target selection returns the same unit as before, both for units with a positive ModelRange and for dead occupants.